The video ad initialization coroutine is cluttered with redundant float casts around its wait durations, which makes it harder to read than it should be. I'd like it cleaned up so the timing code reads naturally, with the ad caching and refetch behaviour left exactly as it is.

This generator first waits `menus.VideoAdCacheDelay` seconds. It then calls `HZIncentivizedAd.Fetch()` and loops in state 3 every 40 seconds, refetching whenever `HZIncentivizedAd.IsAvailable()` is false. Every `WaitForSeconds` call wraps its argument in `(float)`. For the literal 40 this is pure noise, because an int converts to float implicitly. So I drop the casts and keep the arguments as they are.

`VideoAdCacheDelay` needs a check first. If it is a float or an int, removing the cast is harmless. If it turns out to be a double, the call would no longer compile, so I'll confirm its declared type before relying on this. The same cast cleanup belongs in the related Menus coroutines so the style stays consistent. None of this should change runtime behaviour. A check only needs to confirm that the code compiles and that the initial delay and the 40-second refetch interval are unchanged.